The credits setup hard-codes the count 4 when it creates the people portrait array and fills it, even though that count comes from the list of people names. If someone adds or removes a name, the portraits break. Portraits should always match the name list.

At present the credits configuration builds `PeopleNameList` with four entries. It then allocates `PeopleImageList` as a fixed `new GameObject[4]` and loops `i < 4` to make one sprite prefab per name. The literal only works because it happens to equal the list length. Adding a fifth person would leave that person without a portrait. Removing one would make `c.PeopleNameList[i]` throw out of range. I'll size the array and bound the loop with `c.PeopleNameList.Length`, so the name list is the single source of truth. The level setup elsewhere has the same kind of fix, where `% 8` becomes `% waveDirections.Length`.

`CategoryPeople` refers to people by index, probably as ranges into the name list, so its entries still need checking whenever names change. The same goes for `Categories`. A test should build the credits config, assert that the image array length equals the name array length, and check that each sprite is named after its person.